The config wrappers such as ImportantRewardItemData should treat a bean as missing whenever it compares equal to null, and bind to NullBean.NULL instead. At present they may keep a bean that is not usable. This should behave the same way in every wrapper type, in both the constructor and SetBean.

Right now the constructor and SetBean use the null-coalescing operator to fall back to Beyond.Cfg.NullBean.NULL. That operator only checks for a null reference and skips any user-defined equality. Bean probably defines its own == operator, so a bean can compare equal to null without being a null reference. In that case m_bean keeps that bean instead of the shared NULL, and later reads go through it. Writing the explicit `bean == null ? NullBean.NULL : bean` sends the check through whatever == Bean defines. If Bean has no such operator, the behaviour is unchanged. I keep the fallback inline rather than adding a shared helper, because every wrapper repeats this same two-line pattern.

The same edit has to go into every wrapper: MoneyGainData, MoneyConsumeData, MoneyConfigData, LTItemTypeData, RecoverApItemData and the rest, in both methods each. SetBean takes its bean by ref but only reads it, so callers see no difference. A test should cover three cases. A bean that compares equal to null but is not a null reference should give NullBean.NULL. A literal null should also give NullBean.NULL. A valid bean should be kept unchanged.